The solar and door self-tests no longer compile against the current building types. BuildRecord no longer fills in health and the open flag when they are left out, and its Open flag can no longer be set on an existing record. The roof footprint returned by BuildingShelter.BaseFootprint also no longer offers a half-size. Until these tests build again, the whole self-test suite cannot run. The fix should bring the tests in line with the current API and keep every check the same: sky over a panel, eave partial cover, wall shade, and whether a door lets mobs by.

Today these tests build BuildRecord values in two ways. Some pass only a kind, a position and a yaw. Others add a health, such as 80 for the roof. Both rely on the constructor to fill in the rest. The door test builds an open door and then writes door.Open = false, which mutates the record in place. The eave test reads BuildingShelter.BaseFootprint("wood_roof").Half to decide how far to slide the roof. None of that matches the building types as they stand now. The other test files are being moved the same way: their call sites switch to Yaw:, Health:, Since: and Aged: names, which suggests positional records. So this file has to follow.

For the constructors, I am passing every argument in place order rather than guessing at parameter names. Each panel, foundation and wall gets 100f and false, and each roof keeps its 80 and gets false. I believe 100 health and a closed state are what the old defaults gave. I should confirm that against the current BuildRecord, though, so the sky and shade numbers do not shift for a reason unrelated to shelter. The roof's 80 is an int literal and should widen to the float health parameter without trouble. Positional arguments also keep these call sites indifferent to how the parameters are cased.

For the door, Open is now init-only, so assigning to it will not compile. I am replacing the assignment with a non-destructive copy: door = door with { Open = false }. Reassigning the same local means the next BuildField.LetsMobsBy call sees a shut door. The test therefore still shows that the flag alone decides, on a record that is otherwise identical. The alternative is a second door built from scratch with false. That would also work, but it loses the point the comment makes, that the same record blocks once it is shut.

For the eave, I am computing half the footprint as Width * 0.5f. It needs a look that Width is the extent along X when yaw is zero, because the roof is shifted along X. If the footprint has separate width and depth, the wrong one would move the panel by the wrong amount. The assertion only asks for a sky value between 0.3 and 0.7 after a shift of half the half-size, so small rounding does not matter. A swapped axis on a non-square roof could, though.

Nothing in the checks themselves changes. The open-field panel still has to report exactly 1 with a wall beside it and a floor under it. Fully under the roof it still has to come within 1e-6 of 0.1. Half under the eave it still has to fall between 0.3 and 0.7. With WallShadeOnPanel at the noon sun, the wall 1.5 m to the south must still shade the panel, and the same wall 1.5 m to the north must give exactly 1. The open door must still let a mob by, and the shut one must not. If any of these now fails after only these type updates, the changed defaults or the footprint width are the first things I would suspect.

Beyond this file, every other place that builds a BuildRecord, mutates Open, or reads the footprint's half-size needs the same treatment. Some of those are probably outside the tests. The persistence test in another file passes open: in lowercase next to Yaw: and Health:. I should check that this matches the record's actual parameter name.